Three small menu glitches need fixing, and each needs a test so it stays fixed. A shop button whose item the server no longer lists should keep showing its last price and quantity instead of being wiped or failing. Tapping an unowned skin twice before the server answers should buy it only once: gems charged once and the skin recorded once. Clicking the tab that is already selected should leave it at its selected width rather than shrinking it.

Each case has the same shape: a repeated or stale input reaches code that assumes a fresh, valid one. For the shop, `BtnItemShop.SetItem` probably looks up `nome` in the server's list and writes to `txt_custo` and `txt_qtd` without handling a failed lookup. The fix is to leave both texts as they are when nothing matches. For skins, the second `Click` on `SkinBtn` probably sends another purchase because nothing marks the first as pending until the reply sets `comprada`. Blocking while a request is in flight is better than checking the balance on the client, since the balance is only updated later. For tabs, `Click` on the current index probably runs the deselect-and-select animation on the same button, so it shrinks. Returning early when the index is unchanged, or making sure selection wins, keeps it at 200.

I'll add the checks to the existing `MenuTest` flows rather than write new fixtures. In the shop test I record the texts of the "gold2" button, rename it to an unlisted "gold9", call `SetItem`, and expect the same two strings. In the skin test I tap `skins[1]` twice. After the success note, gems must be 50 and the first animal's `skins` must contain 1 exactly once, and the rest of that flow must still pass. In the tab test I click tab 0 again, step 60 frames, and assert width 200 before moving to the other tabs.